The resolution-handling code in the save manager and the pause menu stores the list of available screen resolutions in a local named only "array". That name says nothing about what it holds, which makes the settings code harder to read and review. The local should have a descriptive name in every place it appears, with no change in behaviour.

In manager_save the local holding Screen.resolutions is called "array" in two places. The loading code uses it to clamp the saved "resolution" pref to Length - 1. Update compares Screen.currentResolution.width against the entry at that index and calls Screen.SetResolution with the stored fullscreen flag. manager_pauseMenu.ApplyResolution has the same local and indexes it with the slider value. I'll rename each one to "resolutions". It matches what Screen.resolutions returns, and it is the obvious choice over something longer.

This is a pure rename. The clamp, the width-only comparison in Update and the fullscreen branches all stay exactly as they are. I'm not restructuring those branches now, even though they differ only in the boolean passed. Each local is scoped to its own method, so nothing else refers to it. Still, I'll search both files so no stray "array" reference is left that would break compilation. No new test is needed beyond confirming that both classes still build and that choosing a resolution from the pause menu applies it as before.